In the calculation options dialog, with the German (DIN/VOB) standard active, the user's edits to the floor openings' group do not stick. Switching "Ignore small openings" or changing the minimum area and pressing OK does not carry the new values into the options stored in the project. When the dialog opens again, the old values come back. Edited values should be taken over on OK. Values left untouched should keep what the options already hold.

This German VOB options class fills its property group for the dialog. It also reacts to ModifiedEvent by switching the minimum-area property's read-only state. It has no override that reads the group's values back when the dialog confirms. So IgnoreOpenings and MinArea keep their old values, and the project stores those. I'll add a getDataFromDialog override that finds the group by getPropertyGroupName() in the RrxPropertyArrayArray and reads the two values by their resource-string names.

The Yes/No helper hands back a bool, which I map to YesNo.kYes or kNo. For the area I use RrxPropertyFloat.getPropertyValue. I seed the local with the current MinArea so an unread value cannot overwrite it with zero. kNotModified means "leave it", any other non-kOk status is returned as is, and a missing resource manager, group name or properties gives kError. If the group itself is missing, I return kOk, because there is nothing to read. The float range's validate override probably matters here: it lets a typed minimum area be read through the unit converter and range-checked. The editing combo's null-grid guard and the dropped cast after a reset are other dialog fixes that the same scenario runs into.

A test should follow a user's steps. Change to the German standard while keeping materials, flip "Ignore small openings", and press OK. Then run the command again and check that the options, read back from the project, show the German standard with the flipped value. Restore defaults should still bring back the standards file's value.